Pasting clipboard data into the grid does not work for columns that show a child of a complex attribute. The paste step looks up the attribute by the column header alone, so nested values are not written. Paste should set the right nested attribute for those columns too.

Right now the paste loop finds the column by DisplayIndex. It then takes the row's attribute from item.ChildrenDictionary, keyed by column.Header.ToString(). That only holds when the header is a top-level Desc key. For a complex child, the header is one name but the value sits a level or more deeper. The lookup then either throws on a missing key or returns the wrong entry. Each column's SortMemberPath already encodes the full route, e.g. "ChildrenDictionary[A].ChildrenDictionary[B].Value". So I'll split it on "ChildrenDictionary[" and "]." and drop the trailing "Value" token. Then I walk the remaining keys from the row, starting as IECDataViewModel, with a null-propagating step. If the result casts to IECAttributeVM, the existing assignment proceeds unchanged.

This relies on every editable column having a SortMemberPath in that exact shape. I should probably check how the columns are generated, since a top-level column must still yield one key plus "Value". A test should paste into both a flat column and a nested complex-child column and confirm each target attribute's Value changes.